The local variable that holds the RS-232/485 port number in the MVC register write routine is named `_port`. That underscore prefix normally marks a class field, so it misleads anyone reading the method. I want the name to follow ordinary local-variable style, in line with the naming cleanup going on across the GEV wrapper. Behaviour must not change.

`WriteRegisterMVC` stores `CyRS_232_485Port.CY_COMM_PORT_232_485` in a local called `_port`. It passes that local to `ConfigPort` with "8N1-9600", then to `ResetAnswerQueue`, `SendCommand` and `ReceiveAnswer`. Each call returns early on a non-OK result. Elsewhere the code base uses the leading underscore for fields, so `_port` reads like instance state even though the method is static and the value never leaves the method. The related renames elsewhere (`_millisecond` to `pulseWidth`, `szTemp` and `buffer2` to `answer`, `cyDevice` to `finder`) show the same effort to make names say what they hold.

I am renaming `_port` to plain `port` and changing every use inside the method. I considered dropping the local and passing the constant directly at each call. Keeping one named local is clearer and leaves a single place to change if the port selection ever differs. It is a pure rename: the constant, the call order and the early returns all stay the same, so no test needs new assertions. I should still check that no other variable named `port` is in scope in this method, and that the build succeeds. Any existing tests of register writes should pass unchanged.